The time utility has naming mistakes. `BenchmarkNano` returns a tuple whose first element is misspelled `mixNano` when it holds the minimum, so callers must type the typo. The private base field behind `UnixMilliseconds` is called an "epoch" though it stores milliseconds. Names should match meaning: `minNano`, and a field name that says milliseconds.

`UnixMilliseconds` returns `s_baseUnixEpoch + time`. That field is set from the shared base snapshot via `ToUnixTimeMilliseconds()`, so it is a millisecond count, not an epoch. I rename it to `s_baseUnixMilliseconds` so its name matches the property that reads it. It is private, so only this class's references change, and the arithmetic stays exactly as it is. `BenchmarkNano` tracks `min`, `max` and `total` but names its first tuple element `mixNano`. That is plainly a typo for `minNano`.

Tuple element names are only source-level. Positional deconstruction keeps working, but any caller that reads `.mixNano` stops compiling. I still need to search the project for uses and update them, and not keep an alias for the typo. In the same pass I simplify a lambda in `ManagerBase` by passing `_ => Run()` straight to `Enqueue`. A test should read the result through `.minNano` and check that it is no greater than `avgNano` or `maxNano`.